The lobby's room cards and room info are not covered by any test that reads what they actually display. A card's front should show its mode's rule, adding "노 라인" and its mark only for rooms that hide the guide line. Tapping a card's info button should turn it to its back, which shows the mode's rules title, how one wins and loses, and the fouls under their own title. The room info should show the match time in minutes. A regression in any of this would mislead players about a room before they join, so each of these points needs to be pinned by a test.

The match-job test class already enters the lobby with a rooms script and opens room lists through helpers such as EnterLobby, OpenRooms and Room, but nothing checks the text on a card. I plan one test that opens the 3-cushion 1v1 list and reads three cards. Card 2101 shows plain "3쿠션" with NoGuideLine inactive. Card 2102 shows "3쿠션/노 라인" with NoGuideLine active. Card 2103 shows "4구/노 라인". The same test checks that GameInfoUI's TimeLabel reads "5 분" for a 300-second match. This depends on what RoomsScript actually gives those rooms, so I need to check that 2102 and 2103 lack the guide line and that the time really is 300 s.

The back of the card appears through a flip, not at once. So after InfoButton.Tap() I wait with UnityHost.RunUntil, capped at 60, until RuleTitleLabel is active in the hierarchy and InfoLabel is not. Checking only one side could pass halfway through the turn. I also assert RuleTitleLabel is hidden before the tap, so the test proves the button caused the change. For the long rule texts I match prefixes with StartsWith rather than full strings, which keeps the test tied to meaning and not to every word. The foul title is asserted active alongside the foul text. The test ends with UnityHost.Errors being empty, so the flip must not log errors.

The guide-line flag has an in-game side as well. In the in-game tests I am pulling the aim-circle counting lambda out into a static AimCircles helper, so the chat test (room 2101) and the mission test (room 2301) can assert circles appear while aiming. The chat test also checks that the intro shows "5분". Note that the intro writes the time without a space and the lobby writes it with one, so each test asserts the exact form its screen uses.